The command bar code crashes in small, avoidable ways. ExecuteCommand with an id that has no registered control throws a NullReferenceException. The caller should get null back and nothing should run. Setting a control's image from a file leaves that file locked for as long as the image is in use, so the icon file cannot be replaced or deleted while the app runs.

In ExecuteCommand, GetCommandControl(id) returns null for an unknown id, and the next line dereferences it to read GetCommand, which throws. The code after that already handles a null cmd, so the smallest fix is to treat a missing control the same as a missing command. I make cmd null when cmdControl is null, and the method then returns null without running anything. The command-bars collection class has the same ExecuteCommand body and needs the same guard. The menu clone helper has a related fault: it indexes _List when the original item had no Click handler, so that also needs a null check.

For the two image setters, Image.FromFile keeps the file open while the image lives. I load it inside a using block, copy it into a new Bitmap, and dispose the loaded image, so the file handle is released at once. A missing or unreadable file still throws, as before. A test should assert that ExecuteCommand(99) returns null on both classes. It should also check that clicking the clone of an item with no handler does not throw.